On a VAT-exclusive invoice with a general discount, the grand total field txtFatFisGENTOPLAM does not display the same way as its companion txtFatFisGENTOPLAM2. It shows an unformatted number where it should show 1,262.17 in the same style. Users see two inconsistent renderings of one amount. Both should display identically.

In the branch that computes totals for the VAT-exclusive case, txtFatFisGENTOPLAM2 gets its value through EditValue as a decimal (kdvToplam plus malToplam minus indirimToplam). txtFatFisGENTOPLAM gets the same sum, but its Text is set from Conversions.ToString. That bypasses the editor's display formatting, so the control shows a raw decimal string and holds text instead of a typed value. Anything reading EditValue later probably sees a string. Assigning the decimal to EditValue, as is already done for the sibling control, lets the editor's mask and format handle display. It is also probably better than formatting the string by hand with "n2", which would tie the output to a culture and still leave EditValue as text. kdvMatrahi's existing "n2" round-trip is a separate matter and I leave it as it is.

The existing UI test already asserts the summary fields for the 10% general discount scenario. I extend it to include txtFatFisGENTOPLAM and expect "1,262.17", the same text as txtFatFisGENTOPLAM2. That pins the two displays to match. Other places that assign txtFatFisGENTOPLAM.Text, such as the other branch of this if/else, probably need the same check.